The docx-to-HTML readers in this extensions class, ReadFromFileInfo and ReadDocxHtml, wrap their whole bodies in a try block whose only handler catches Exception and rethrows it unchanged. The handler does nothing, but it adds a level of nesting to long methods and suggests that errors are being handled when they are not. We want these methods, and the similar readers in the sibling PDF extension helpers, cleaned up so they read plainly. Output and error behaviour must stay exactly as they are: same HTML, same exceptions reaching callers.

Both methods follow the same pattern. They read the file into a byte array, copy it into a MemoryStream, and open a WordprocessingDocument on that stream for editing. ReadFromFileInfo merges header and footer text around every SectionProperties, adds a page break after each one, empties the header parts and saves. ReadDocxHtml replaces model property names in Text runs, saves, and keeps the last header part's text as the body prefix. Both then read the dc:title from the core properties, build HtmlHeaders, render through ToHtmlHeaders.RenderPart and splice the body in after the opening body tag. All of this sits inside try { … } catch (Exception) { throw; }.

A bare `throw;` rethrows the same exception object and keeps its stack trace. The handler therefore changes nothing that a caller can observe. It does not log, wrap, clean up or filter. Its only effect is an extra indentation level over roughly a hundred lines per method, and it tells a reader that exceptions are dealt with here when they are not. Removing the try and the catch together leaves exactly the same runtime behaviour. The work is pure re-indentation: every statement, comment and ordering stays as it is, including the Save before rendering, the `replacedTexts` set, and the longest-name-first property ordering.

I considered making the catch do something useful instead, such as logging or wrapping failures in a domain-specific exception. That would change what callers receive, in type, message or side effects, and that is outside the scope of a cleanup. Any caller that catches FileNotFoundException or an OpenXml packaging exception today would silently break. Keeping the try with an empty body or a finally gains nothing. Resource cleanup is already handled by the two using blocks, and they keep disposing the stream and document on both the normal return and exception paths.

A few edge cases need checking. The `return html;` statements sit inside the using blocks, so I have to make sure the method still returns on every path once the outer block is gone. It does, because control flow inside is unchanged. A missing file still throws from File.ReadAllBytes before any stream is created. A corrupt package still throws from WordprocessingDocument.Open, inside the outer using, which disposes the MemoryStream. A null MainDocumentPart or null CoreFilePropertiesPart behaves as before: the core properties part is null-checked, and the main part is dereferenced directly.

The same no-op wrapper appears in the sibling helpers: OpenDocument in OpenXmlHelper, ConvertDocxToHtml, and ConvertFileToHtml. Those should get the identical flattening so the family stays consistent. There may be other readers in this file, or elsewhere, with the same pattern, and that still needs a look. I will not touch any logic in those helpers either. One of them passes arguments through calls whose names are unclear, and I will leave those expressions exactly as they are.

For tests, the key point is equivalence. Converting a fixed set of docx fixtures through both methods should produce byte-identical HTML before and after. That set should cover multi-section documents with headers and footers, documents without a core title, and templates with a null property value. A test should also confirm that a nonexistent path still surfaces FileNotFoundException to the caller, and that a non-docx file still throws the same packaging exception type.